For a factory-model line, the tree and the property editors show different objects. The line's sub-item properties (param DB, result DB, sound, archive, collector, test stands) each get a fresh view model, separate from the ones the tree builds in Children. Edits and state in one place therefore don't reach the other. The line should expose the same child instances the tree displays.

Right now the FMLineViewModel constructor builds its own FMSqlDbViewModel, FMSoundViewModel, FMArchiveViewModel, FMCollectorViewModel and FMTestStandsViewModel from Line's members. The doc comment says plainly that these are separate from the ones in Children, so anything bound to, say, the Collector property sees another object than the tree node. Selection, expansion and any view-model state split in two. I want the properties to point at the instances already in Children. I'll reuse them by index: archive at 0, collector at 1, result DB at 2, param DB at 3, sound at 4, test stands at 5. That order probably matches how the base class fills Children for a line, and I still need to check it there. Looking the children up by BaseItem reference would be sturdier, but it depends on how the base class compares items, so indexing is the simpler step for now.

For edge cases, if Children is shorter than expected, or an index holds the wrong type, ElementAtOrDefault plus an `as` cast gives null. The code then falls back to building a new view model, so nothing throws. I also need to confirm that Children is filled before this constructor body runs. A test should check that each property is reference-equal to the matching Children entry, and that param DB and result DB don't get swapped, since they share a type.